When the boss is hit it should slide toward its target point for 2 seconds from that hit. Today it misbehaves in two ways. If the boss sprite sits offset from its parent, the parent jumps toward the sprite's position and drifts off the target line. A second hit during a move does not extend it; the boss still stops about 2 seconds after the first hit. Each hit should restart a full 2-second move.

In BossDamage.MoveToTargetPoint the parent's new position comes from Vector2.MoveTowards starting at transform.position, which is the child's own world position. When the child has a local offset, such as one unit up, every frame moves the parent to a point measured from the child. The parent picks up that offset and strays from the straight path to targetPoint. The stop timing is also wrong. Each moving frame queues Invoke("Moving", 2f), so the earliest queued call stops the movement about 2 seconds after the first hit, and a later hit cannot extend it. It also queues a large pile of redundant invokes.

I'll make MoveTowards start from the parent's own position. The stop timer moves into LosseLife: CancelInvoke("Moving") drops any pending stop, then a single Invoke("Moving", 2f) is queued, so every hit gives a fresh 2 seconds. That Moving clears isMoving is my inference and still needs a check. The test places the boss at (0,1,0) under the root and checks that the root moves exactly along y=0. Three half-second frames take it to x=6. A hit at 1.5 s then lets six more frames end at x=14, which shows the move ran a full 2 seconds from the second hit.